Customers cannot create an account or sign in on the My Account site today. The account object can only decrypt an existing token. It cannot load an account's details, and it cannot issue a new token when someone signs in. Sign-in should return the customer's account, loaded by ID, together with a fresh encrypted token. That token lets the site redirect to order history, change password or cancel order pages.

Right now Account only has GetDecryptedToken, which decrypts a token string with the configured TokenEncryptionKey. The sign-in path in the LandaLin DALAccount wrapper needs two more things. It authenticates against VellevanX's DALAccount.Authenticate, then it has to fill in a customer object and hand back a token. So Account needs ID and EmailAddress properties with private setters. It also needs a GetAccountByID that runs the AccountGetByID procedure through DBHelper on the "default" connection, and returns false when no row comes back. The ID is passed through new Guid(...).ToString(), so either dashed or undashed input works and the database always sees one form. Invalid text will throw rather than return false. The token side gets an internal NewEncryptedToken that builds AccountToken.TokenData with the account ID, installation ID and DateTime.Now, then encrypts it with the same key GetDecryptedToken uses.

This way the key lookup and the token format stay inside Account, and callers only get an opaque string. The AccountGetByID stored procedure probably still needs to be added to the database along with AccountRegister and AccountGetLogin. Tests should check that signing in redirects with a token and sets the tokenData cookie. They should also check that a wrong password shows the error and sets no cookie.